The settings view model for changing a password no longer builds: its base class now lives in the `Common` namespace, and the class has no backing members for its password entries and view command. The screen needs the old, new and confirm fields bound with change notification so it compiles and updates correctly.

`SettingsViewModel` derives from `BaseINotifyViewModel` but imports it through `PatientPortalMobileApp.ViewModel.Common`. That base class is now reached through `Common`, and the sibling view models switch to that import. The class also refers to state it never declares: a `ChangePasswordMainScreen` page reference, the three password values and a `ClickToView` command. I fix the using directive and declare those members here.

For the password fields I follow the corrected pattern in `ContinueRegisterViewModel`. There, `OnPropertyChanged` is raised in the setter, not on every read. So `OldPass`, `EnterPass` and `ConfirmPass` each store the value and then notify. Setting one to empty in code should then clear the bound entry. `ClickToView` stays a plain settable `Command`, which the constructor probably assigns; that still needs a look. A test should check that each setter raises exactly one PropertyChanged with the matching property name and that reading raises none.